When a fresh AutoLine Plus config is opened in the line window, the fixture status grid shows no status columns. A new config's lists of status types and shown columns are empty. A new config should come with the standard fixture columns, so the line's fixtures are visible with their fixture name, device name, PLC connection, mode and flow, without any manual setup.

Today `AutoLineConfigPlus` initialises `listPlcStatustype` and `listPlcStatusDisplay` to empty lists. A config that has never been saved, or that is created in code, therefore has no status columns to build or show. `listalStatusProgress` already does better: it starts from `LineStatusProgress.StandardProgress`. I'll follow that pattern. I'll add a public static array on the class listing the standard Plus columns, `fixName`, `devName`, `plcConnectStatus`, `lineMode` and `lineStatus`, and seed both lists from it. Each list gets its own copy, so later edits to one list don't touch the array or the other list. Making the array public lets a test compare the visible grid columns against it instead of repeating the list. I probably want the IniConventional loader to overwrite these defaults when a saved file has the keys, but that needs a check so a saved empty list isn't swapped for the defaults.

This isn't enough alone. The output box's page list also needs a default of all pages. The Plus window has to load its shown columns before the grid and header menu are built. The main frame has to start the Plus window's refresh thread. The tree should name server-level fixtures by fixture ID. A test should save a fresh Plus config with two fixtures and open the window. It should then check that the visible columns equal the standard array in order, that there are two rows, and that the second row names fixture and device "2".